On the DVDs form under Mono, adding a new DVD traps the focus in the empty quantidade box. It cannot be left until a number is typed, while on .NET an empty number box simply saves as null. Leaving it blank should work the same on both.

Today the DVDs form only hooks the price box's binding, with ParsePreco and FormatPreco. The quantidade box keeps the plain binding. When a new row comes up, that box is empty. On .NET the Binding turns "" into the column's DBNull. Mono's Binding doesn't, so the parse fails and validation keeps the focus in the box. I'm giving the shared binding module a small parse handler that maps an empty string to DBNull.Value. ParsePreco falls back to it when Decimal.TryParse fails. Here I attach the same handler to QuantidadeTextBox's Text binding in DVDs_Load.

I'm not writing a quantidade-specific parser. The column's own type conversion already handles real numbers, so only the empty case needs help. Text that isn't a number is left untouched, so it should still fail as it does now. The DVD registration test should add a new row after one existing DVD and assert that ValidateChildren succeeds before any field is filled.